The flow designer can fail if a clipboard-status notification arrives before its toolbar exists. The paste button is created only when the toolbar is built, so an early notification hits a missing button. Also, once the toolbar is built, paste always starts disabled even when the clipboard holds copy data. Early notifications should not break anything, and the paste button should match the latest clipboard status.

Today OnCopyPasteDataNotificationReceived writes notification.HasCopyPasteData straight into btnPaste.IsEnabled. The comment beside it admits this assumes CreateToolbar has already run. btnPaste is declared as null and only assigned in CreateToolbar, so a notification that comes in before then dereferences a null field. The one notification raised locally, with an empty FlowId and a canPaste value, may also fire early. Even when nothing throws, CreateToolbar resets btnPaste.IsEnabled to false. So a status that was delivered first is simply lost, and paste stays off until another notification happens to arrive.

I'll keep the last known status in a field, pasteEnabled. The handler always updates that field and only touches the button when btnPaste is not null. CreateToolbar then starts the button from pasteEnabled instead of false. Copy and cut still start off, since they depend on a selection and not on the clipboard. Guarding only the null would avoid the crash but would still drop the state. Building the buttons earlier would change the toolbar's layout order for no gain. Before the first notification, pasteEnabled defaults to false, which keeps the old starting behaviour. A test should deliver a notification with HasCopyPasteData true before the toolbar exists, then build the toolbar. It should check that nothing throws and that paste is enabled. It should also check that a later false status disables paste.